The Novel story tests, and their siblings across the suite, find things through single-object lookups such as `Object.FindObjectOfType<T>()`. Other suites also use `transform.childCount` and call `GetComponentsInChildren` straight on a component. We want the tests to rely on a smaller, uniform set of calls instead. Every "find one of these" should go through the plural `FindObjectsOfType<T>()` lookup. Child counts and child-component searches should use forms that depend only on basic enumeration. Each assertion should check exactly what it checks today, so the suite keeps pinning down the same behaviour.

In this file the tests look up singletons by type in several places: the dialog (`TaltalioDialogBase`, to read its `CanvasGroup` alpha), any open `ModalPanelBase`, and the `TaltalioSelectionExtension`. Each lookup is one `Object.FindObjectOfType<T>()` call. The chapter-start wait, the `TapUntil` helper and the prologue-to-chapter-1 flow all rely on it. I want every one of these lookups to go through `FindObjectsOfType<T>()`, so the suite depends on one lookup primitive instead of two. The same cleanup runs through the sibling test files. There, `transform.childCount` becomes a count over the transform's enumerated children, and `GetComponentsInChildren` is called on the component's `gameObject` rather than on the component.

For each site, the direct equivalent is `FindObjectsOfType<T>().FirstOrDefault()`. When nothing exists it returns null, the same as the singular call, so the checks stay valid as they are. `TapUntil` only clicks "Novel" when no modal panel is found, and the title tests wait until no `ralviRenScreenFading` or `ralviRenDialog` is found. I could rewrite some of these with `Any()` or `Length == 0`, which reads more naturally for "nothing present". Keeping `FirstOrDefault()` everywhere makes the rewrite mechanical and easy to verify, with one pattern and no change in meaning, so I'll take that route.

Order is one edge case. The singular call makes no promise about which instance it returns when several exist, and `FirstOrDefault` on the plural result makes none either. These tests expect one dialog, one selection extension and one novel manager, so nothing changes. Null handling is the other. In the `Until` lambdas, `.GetComponent<CanvasGroup>()` is called straight on the lookup's result. If the dialog doesn't exist yet, that throws, exactly as it did before. I'm not adding null guards, because that would change what the waits tolerate, and that belongs to a separate decision.

`FirstOrDefault` is a LINQ extension, so this file needs `System.Linq` in scope. I still need to check the usings at the top. The title tests already call `Engine.SceneNames.Contains`, which suggests the sibling files have it. `Cast<Transform>()` in the other suites relies on `Transform` being enumerable over its children and needs the same import. The album, comment, title and novel-example suites get the same mechanical treatment. I should also search the whole test project for any remaining `FindObjectOfType<` and `childCount` uses so none are missed.

Nothing here changes behaviour, so the tests themselves are the check. Each wait should still complete under its existing bounds. The prologue flow should still reach "Yuie, chapter 1" with `currentSelectingCharacterIndex` equal to 1, then get through the chapter end to the ending panel. The Content child counts of 2 and 3 should hold when counted by enumeration. The comment-disabled test should still find no `Text` under any `CommentPanel`.